Finalizers on several model and helper classes (Item, Supplier, SceneXmlHelper, and one more) clear the lists they hold before dropping them. When a caller still holds one of those lists, it suddenly comes up empty after a GC. Finalization should leave shared lists intact.

Today the finalizers of Item, Supplier, SceneXmlHelper and one other class do two things. They call Clear() on collections such as _Acabados, _Catalogos, _Articulos, _Headings and _Vendedores, and then set the fields to null. Those lists are often handed in from outside, through setters like Item.Acabados or Supplier.Catalogos, or handed out through getters such as SceneXmlHelper.Articulos. So a finalizer can empty a list that live code still uses. A finalizer on a purely managed object gains nothing from clearing anyway. The Item doc comment already says it releases no unmanaged resource. I will drop the Clear() calls and keep the null assignments, which are harmless. Making defensive copies in the setters would also work, but it is heavier and changes semantics.

The test needs objects that become unreachable while their lists survive. I create them in a NoInlining helper so the JIT does not extend their lifetime. I return the lists, force GC.Collect and WaitForPendingFinalizers, and assert that every list is still non-empty. The test covers Acabados, Catalogos, the Vendedores from Cargar(), and Articulos from a SceneXmlHelper built on Escena.